When a player has fewer than 7 trophies, the game raises the stored trophy count to 7, but the level label still comes from the old count and shows Level0 or Level1. The label should match the stored count and show the level for 7 trophies.

Right now the method reads Trophies and computes level as (Trophies - Trophies % 5) * 0.2f, which gives one level per five trophies. If Trophies is below 7, it writes 7 to the "jb" pref and then computes level again. The second calculation still uses the stale local value, so it just repeats the first one. Counts from 0 to 4 show Level0, counts of 5 or 6 show Level1, and the pref already says 7.

The fix is to read Trophies back from "jb" right after the write and before level is computed again. That keeps the pref as the single source of truth, and I avoid hard-coding a level. For 7, the formula gives (7 - 2) * 0.2 = 1, so every player below the floor should now see Level1. I also need to check whether anything else in the class reads Trophies later, because it will now hold 7. Counts of 7 and above are not affected.

A test should set "jb" to something like 3, run the component, and check two things: "jb" reads 7, and levelshow shows "Level1".